The dispose path in the CurveReconstructionHandyScanGui form is hard to read. Its parameter is named `t`, and the GUI teardown helper is named `gm`, which says nothing about what it does. Both should get descriptive names so maintainers can follow the disposal logic. Behavior must stay exactly the same.

Right now `Dispose(bool t)` checks `!(t)`. On the finalizer path it only runs the base cleanup. Otherwise it calls `gm()` inside a try, with the base cleanup in a finally block. The comments already explain that `t` means "called from Dispose rather than the finalizer", so I'll rename it to the conventional `disposing`. The doc comment on `gm` says it destroys GUI class objects, dropping the process callback and the control. `Cleanup` says that plainly.

I'm not changing the structure, only renaming. The try/finally ordering and the `!disposing` branch stay as they are. The helper is declared in another file of the same partial class, so its declaration is renamed there too, and any other callers of `gm` need a look. The comment that mentions `gm()` by name also has to be updated. No behavior changes, so the existing dispose tests just need to keep passing after the build.